The missing-models search window and its catalogue-folder picker are only reliable the first time they open. Our tests hide this by throwing away the search window before every search. The reuse that real users hit is never tested.

Picking a folder for a row that has none (the row shows "???") should open the picker with nothing selected, not with the folder chosen for an earlier row. If the user presses "Übernehmen" without choosing, they should get one "Bitte wählen Sie einen Katalog-Ordner aus!" warning. Cancelling should then leave the row at "???".

Right now the helper Suchen sets the default Form16 instance to Nothing before each search. The shared environment setup also recreates Form16 and clears Form20.AuswZeile and some global flags. So every test starts with a brand-new search window. In the running program, a closed modal window is only hidden and keeps its controls' state. Opening it a second time in one session therefore behaves differently from the tests. I want the tests to stop masking that, so I am dropping the reset in Suchen and letting the tests exercise the reused instance.

The case I want pinned down is a row with no folder, UNSICHTBAR, after another row, Ls_Hp01, has already been given "Signale\Formsignale". The test selects both rows in turn, and each selection brings up Form18. For the second one, the test asserts that ListBox1.SelectedItem is Null. It then clicks Button1 with nothing chosen and expects exactly one message containing "Bitte wählen Sie einen Katalog-Ordner aus!". It then cancels with Button2. Afterwards Ls_Hp01 must still read "Signale\Formsignale" and UNSICHTBAR must still read "???". Using Single on the recorded messages also catches a duplicate warning or an extra dialog.

The form code has to match these expectations. Form18 probably needs to clear its list selection whenever it is shown. Its accept button must refuse an empty choice with that warning, and cancelling must not write anything into the row. Form16 probably needs to reset whatever per-run state it keeps when it opens, since the test no longer does it. The other resets removed from the shared setup will need similar checks in their forms. The catalogue table growing to index 164 also affects Form16's progress bar, and I should confirm the search still lists the same results with it.